The ads manager only works correctly on Android. On iOS, Unity Ads is still initialized with the Android game ID, even though an iOS ID field exists in the inspector. The rewarded-video readiness check looks at the default placement instead of the configured zone, so the wrong ad can be treated as ready. Admob banners and interstitials are dropped or re-requested without the old native ad being released, so views and memory pile up over a session. Ads should use the right platform ID and placement and clean up after themselves.

Right now, when `Advertisement.isSupported` is true, initialization always calls `Advertisement.Initialize` with `unityAdsIDAndroid`, and it checks only that field for emptiness. The retry path in the show method also calls `Advertisement.Initialize` with `unityAdsIDAndroid`, though without the emptiness check. So on an iOS build `unityAdsIDIOS` is never read, and Unity Ads starts under the Android game ID. The readiness checks in the show method and in `IsUnityAdsReady` call the parameterless `Advertisement.IsReady()`. That asks about the default placement, not `unityAdsZoneId` ("rewardedVideo" by default), even though the show call is meant for that zone.

For the ID, I'll add a private read-only property chosen at compile time with `#if UNITY_IOS` that returns either the iOS or the Android field. Every place that now reads `unityAdsIDAndroid` will use it instead. A runtime `Application.platform` check would also work, but other parts of this class already pick Admob unit IDs with preprocessor branches, so matching that keeps the file consistent. The log messages still mention "Android". I'll leave the wording alone here; it's cosmetic and can be fixed separately. The readiness checks just need `unityAdsZoneId` passed in, which matches the placement that's actually being shown.

On the Admob side, `RequestBanner` builds a new `BannerView`, and the loaded and failed handlers are only attached in the init code after it returns. When the show path finds the banner not loaded, it calls `RequestBanner()` again and assigns the result without re-subscribing. The replacement banner then never reports `OnAdLoaded`, so `isBannerAdLoaded` stays false and every show attempt spawns yet another banner. Moving the two subscriptions into `RequestBanner`, right after construction, means every banner it returns is wired up. The separate subscription block in init then goes away, because keeping it would attach each handler twice.

The leak comes from the same spots. The show-banner retry and the show-interstitial retry overwrite the field without calling `Destroy()`, and `DestroyAdmobBanner` only nulls the reference, so the native view can stay alive and possibly visible. I'll call `Destroy()` on the old object before replacing or nulling it in all three places. The retry branches sit inside an outer check. I assume that outer check is a null guard, so `bannerAd` and `interstitialAd` are non-null there, but I should confirm the enclosing condition before relying on it.

Edge cases to keep in mind. If the iOS ID is empty, the error log fires and initialization is skipped, which matches Android behaviour. Platforms that are neither iOS nor Android fall through to the Android ID, as they do today. If `unityAdsZoneId` is set to a placement that isn't configured, `IsReady` will return false and rewarded ads won't show. That's correct, but it could surprise anyone who was relying on the default placement. Other files may need a look too, such as scene inspector values for `unityAdsIDIOS` and callers of `DestroyAdmobBanner` that might expect the view to stay around.

Tests are hard here because of the native SDKs. What I would pin down is this: an iOS build initializes with `unityAdsIDIOS`; the readiness check asks for `unityAdsZoneId`; a banner re-requested after a failure still raises the loaded handler and flips `isBannerAdLoaded`; each handler fires once per load; and `Destroy` runs on the previous banner or interstitial every time it is replaced or dropped.